The getters for fixed-size array fields in this wrapper struct throw an access violation when the wrapper points at nothing. They should return null instead, the same way a null native pointer is handled elsewhere, so callers can check for null.

Each fixed-array property getter checks for null on the field address, not on the struct pointer. The sbyte getters test NativePtr plus 4 or plus 26 against IntPtr.Zero. The double getter tests the computed double* __ptrField, which is NativePtr plus 88. With a null NativePtr, none of those sums is ever zero, so the check always passes. The getter then allocates the array and reads memory near address zero, which faults. The fix is to test this.NativePtr itself in all three getters, so a null native struct gives a null array.

I could drop the guard entirely. But the __value = null default makes it clear the intent is to return null for a missing struct, so I keep the guard and fix its target. In the double getter, __ptrField can still be computed before the check, because it is only dereferenced inside the guarded block. Other array getters in the file probably follow the same pattern and need a look. A test should wrap a null pointer and assert that each of these properties returns null instead of crashing. It should also check that a valid struct still gives arrays of length 4, 61 and 2.